Some panel types store history and walk-test events as raw bytes turned into a string, so the history and walk-test pages and the print show nonsense for them. Every panel should store each event as the same fixed-column text record that those pages read.

Here the record loop builds the text record inline. It puts the event number from offset n+1, the event type from n and the zone type from n+2, each padded to 20 columns. It then formats the packed time from bytes n+3 to n+6 as "HH*MM MM/DD/YY", padded to 20. Another class has a private copy of this formatting that takes a standalone buffer. A third class just calls encoding.GetString on the record bytes, and that is the bug. Rather than copy the formatter a third time, I will put one protected static version, probably in the shared base class, that takes the buffer and an offset. The other panels call it with offset 0 on their copied buffers. This loop passes 15 + i * intValues[2] straight from byteResponse, so there is no intermediate copy.

The bit layout and column positions must stay exactly as they are, so the pages that already read this panel's records see no difference. The private copy then goes away. The panel that used GetString now stores real text records. Its doc comment should say so, and its test should change. That test asserted the first character was 0x24, which only held for the raw-byte string. It should instead check that columns 20-39, trimmed, read "36".